Reopening a saved stamp is only tested for the saved-stamp file written in the test setup, and every test in the class opens that same stamp. Nothing checks that a picture stamp saved as a picture file (.lxp), once reopened from 保存したスタンプ and sent to the editor with 編集, leaves the save folder unchanged. A stray extra file there would show up as a duplicate in the user's saved stamps. The tests should open whichever saved item they name and confirm that editing a reopened picture stamp writes no second copy.

Today the test class's constructor does everything up front. It saves a container to _stamp under _saveFolder, records the folder contents in _savedBefore, shows the form, and then walks straight through the flow: click _savedButton, select the ListView item whose Tag equals _stamp, click _nextButton. Every test therefore starts on the preview of that one stamp. I want a test that opens a different saved file, a picture stamp, so the navigation can't stay fixed in the constructor to _stamp.

I'll move the navigation into a private helper, Open(string stamp). It clicks _savedButton, picks the item whose Tag equals the path it is given, and clicks _nextButton. The constructor then stops after _form.Show() and Application.DoEvents(). The two existing tests each begin by calling Open(_stamp), so their behaviour stays the same. The other route, leaving the constructor as it is and backing out to the home screen in the new test, would tie that test to how the panel navigates back. It is simpler to let each test choose what it opens. One thing to watch: the list is built when _savedButton is clicked. So the picture file has to exist before Open runs, or the First lookup will throw.

For the new test I copy star.png from PathUtility.BasicDataPath, under 30x30/Stamp, into _saveFolder with a random "test-" name and a .lxp extension. I take a snapshot of the folder after the copy, so the copy doesn't count as new. Then I open it and click _editButton. The test should check that the current panel is a StampEditingPanel and that no file has appeared beyond the snapshot. The picture file also needs cleaning up. I'll need to look at whether the existing Dispose removes "test-" files in _saveFolder, or add that.